The schedule validation code in AppNeg no longer builds. The item type behind `horarioGenerado` now has a nullable `Fecha`, and the date range and clash checks still treat it as a plain date. The `StringTable.ayp(...)` calls used to build the clash messages also no longer resolve to any type. I want the class to compile again with the same behaviour: the same min/max date handling, the same inclusive overlap rules for teacher and room clashes, and the same messages. Schedule generation can't be validated or shipped until this builds.

The validation method works in two stages. First it takes the earliest and latest `Fecha` in `horarioGenerado` and stores them in `fechaMinima` and `fechaMaxima`. When those are equal, all items fall on one date and a special single-date rule applies. It then cross-joins every new item with every existing item in `lstHorario`. It looks for the same `DocenteID` on the same day with any overlap of the inclusive `HoraInicio`/`HoraFin` ranges, and reports only the first such clash before returning. The room check repeats the same test on `AulaID`, but it keeps looping and adds a message for every clashing existing item. Those messages come from `appSession.ErrorMsg.Add` calls built out of `StringTable.ayp(...)` fragments joined with fields of the existing item.

Two things break the build. `Fecha` on the generated items is now `DateTime?`, like it already is on the `lstHorario` side, where the code writes `t.s2.Fecha.Value.Date`. So `Min` and `Max` over it return `DateTime?`, which no longer assigns to `fechaMinima` and `fechaMaxima`. And `t.s1.Fecha.Date` doesn't exist on a nullable. Separately, nothing called `StringTable` resolves in this namespace. The message lookups live on `AppNeg.Localizer`, and the name `ayp` is unclear but is what every call site uses.

For the strings, I'll add a using alias, `StringTable = AppNeg.Localizer`, at the top of the file. That way every existing `StringTable.ayp(...)` call compiles as written. Rewriting each call site to `Localizer.ayp` would touch many long concatenation lines for no change in behaviour. Renaming the class elsewhere would reach beyond this file. For the dates, I'll take `.Value` on the `Min` and `Max` results. In both lambdas I'll use `t.s1.Fecha.Value.Date`, which mirrors what the code already does for `t.s2`. The alternative is to make `fechaMinima` and `fechaMaxima` nullable. That would spread `HasValue` checks into the single-date branch and whatever reads those fields later, and I'd rather keep the field types stable.

The edge cases change a little, and I want to name them. `Min` and `Max` on a nullable sequence skip nulls and return null for an empty or all-null sequence. `.Value` then throws `InvalidOperationException`. Before the type change, `Min` on an empty non-nullable sequence threw as well. The all-null case is new, though. In the joins, a generated item with a null `Fecha` now throws when the date is compared. I haven't confirmed that callers always fill in `Fecha`, so the generation path still needs a look.

Nothing else in this file should need to change. The overlap expressions, the early return after the first teacher clash, and the message text all stay as they are. Other files that construct these items or read `fechaMinima` and `fechaMaxima` probably need checking against the nullable type too. Those are separate from this fix.

Tests should pin down the behaviour that this repair must preserve. Touching boundaries count as a clash: 08:00–10:00 against 10:00–11:00 on the same date for the same teacher. With one teacher clash, exactly one message is produced before returning. With two existing items clashing on the same room, two messages are produced. All items on a single date go through the single-date path. One more test should use a generated item whose `Fecha` has a non-midnight time and an existing item on the same calendar day, to confirm that only `.Date` is compared.